On the rights page, every refresh and every data load opens a new database context, but the previous one is never released. Each click on refresh therefore leaves another open context behind. Reloading should release the old context first, so connections and memory do not pile up over a long session.

In BerechtigungenSeiteModell, both ButtonAktualisieren and the loading method assign a fresh context from TSZDBFunktionen.NeueDB() to mDB. They overwrite the field without disposing what was there. The class implements IDisposable, so it probably disposes mDB on teardown, but only the last instance gets that treatment. Every earlier context stays alive until the garbage collector gets to it, along with its connection and tracked entities. The fix is to dispose the old context right before reassigning it. The null-conditional form covers the first load, when mDB is still null. I keep one long-lived field rather than switching to a using block per call, because mKontext.AktualisiereBerechtigungen receives the context and the loaded Berechtigungen list may rely on it afterwards.

I still need to check a few things. The class's Dispose should tolerate a context that was already replaced. Nothing else should hold a reference to an old mDB after it is swapped out, such as entities loaded from it and used lazily. The loading method starts the progress display without awaiting it, so I also need to confirm that no overlapping load can dispose a context another call is still using. A test should refresh twice and assert that the first context is disposed and the current one is not.